Loading the guide file, the block libraries, or the post block library crashes with a null reference whenever no active document is available to lock, for example when nothing is open. These libraries should still load in that situation rather than failing.

In the three places where the code reads a DWG into a side database (the custom guide from userCustomGuide, each block library at libraryPath, and the post block library from userPostBlockLib), it wraps the ReadDwgFile call in a using block over acDocLib.LockDocument(). When acDocLib is null, probably because no document is active, the dereference throws before ReadDwgFile even starts, and the library is not loaded. ReadDwgFile into a separate Database does not obviously need a document lock, so I only want the lock when a document exists.

C# using accepts a null resource and simply skips Dispose, so the null-conditional acDocLib?.LockDocument() is the smallest fix and keeps each block's structure and existing try handling intact. I prefer this to adding explicit null checks or duplicating the read path. A test should load all three sources with acDocLib null and confirm Databases gets populated, and check that behaviour with a document open stays the same.